When the same drawing-type object runs its lookup a second time, the list it returns carries the rows from the first call again, so one matching file type shows up twice. Each lookup should return only the rows that match that call.

The query method on the drawing-type class builds its SELECT over tipo_desenho joined to login_password and the access tables, reads rows, and probably adds a GetSetGlobal for each row to the field vGetSetG, then returns that list. Nothing resets vGetSetG at the start of the method, so a second call on the same instance adds to whatever the last call left. That matches the symptom: call consulta(nome) twice and you get double the rows.

The least risky fix is to give vGetSetG a new List<GetSetGlobal> when the method starts, before the query runs. Callers that held the old list keep their own copy. Clearing the list in place would change a list that a caller may still be holding. Other methods on this class and its sibling classes probably fill vGetSetG the same way and still need a look. The test should insert one active tipo_desenho row with a unique name, call consulta twice on the same instance, and assert that the second result holds exactly one element.